The lobby tests only check that a host emits the right bytes to a faked client inbox, and that a lone client answers a ready check. They never show that real joiners end up in the same lobby as the host, sharing its settings, bot list, custom creatures and chat. They also never show that the host refuses to start until everyone is connected and only counts fresh ready answers. I want one end-to-end lobby scenario with a host and two late joiners that covers all of this, so lobby regressions show up as behaviour and not as byte layouts.

Today JoinSendsSettingsBotsAndCreaturesOnce builds a host scene, pushes two type-0 welcome packets from the client and runs a frame. It then asserts one connection, the "Connected to Bob." chat line, and exactly four packets in the client's inbox: two type-15 settings, one type-34 bot list and a type-25 packet. It also checks that "frog" sits in Extra_Control.ticket_thefile_. ReadyCheckAnswersByConnections builds a client, sends it a type-28 ready check before any welcome, and expects "CAN'T START". After a welcome it expects replies 29,0 and then 29,1. Both tests fix byte layouts, and the first also fixes a packet count. Neither shows that a real joining machine applies what it receives, and the "once" count ties the test to the current send pattern.

Since the multi-machine harness exists (Program.Machine, Program.Play, Program.Use, and SteamHost lobbies, which the other updated tests also use), I would rather drive real machines. Alice hosts. Before anyone joins she has a "frog" creature file with the name added to customNames, plus one bot from addBot(2, 0). Bob and Carl start their machines only after that and then join the lobby. This is the case where the host must catch late joiners up, and not just broadcast to whoever was there when the list was built.

The ready check is the subtle part. After half a second, Alice has both joiners' welcomes but they do not yet have hers. I press start three times, 0.06s apart. The expected result is that Bob's chat says "CAN'T START GAME!", Alice's chat says "Bob has not fully connected yet.", and goto_netBreed stays false. Pressing three times matters. It shows that repeated presses do not pile up answers into a false yes, and that an answer from before the joiner was connected cannot count later. That is what "start only on fresh answers" should mean here. The single-client ready-check test then adds nothing, so I drop it.

Once everyone has played on for a second, Alice changes setting 2 to 300 through host_change_setting and chats "go?", and Carl replies "yes". On all three machines I check four things: totalConnected is 2, roundsecs is 255 (the 300 is probably capped to fit a byte), the bot list reads "Wobbles", and both chat lines appear in order. On the joiners I also check that saverLoader.creatureNames[4] is "frog". On Alice, ticket_thefile_ must then be empty, which means the creature transfer finished and is not still pending. Finally start_button, after 0.1s, must set goto_netBreed on every machine.

The creature file now needs real cube content in saverLoader's line format rather than a placeholder string, because the joiners actually load it. Elsewhere, MatchTests loses SettingsStopRepeaterAndGoToBreeding in favour of the same style. LoadWindowTests gains a test for sharing and withdrawing picked creatures with a later joiner. Program's trace gets readable packet names and uses Time.time. Helpers such as Build, Inbox and the chat field may still serve the remaining single-scene tests in this file, so I leave them in place and check whether any become unused.

The test should pin down behaviour only: connection counts, the refusal messages on both sides, the missing start before full connection, the state agreed across machines after settings, bots, creatures and chat, the emptied pending-file list, and a start that reaches everyone. It should not pin down packet counts or their order on the wire.